The class promotion ledger report (SinifGecmeDefteri_rpt) shows its print action as a generic Custom1 button. The button should appear and behave as a real Print action, with the proper label and icon. This keeps it consistent with other report pages that use Print.

Right now the page adds ActionBarButtonType.Custom1 to the action bar, with the note that it was once Till. The click handler uses the same Custom1 case to open the report. That case opens the report only when OgrenciSelector.SelectedIDList has entries, so the server still repeats the selection check. Custom1 is a placeholder value. It tells users and readers nothing about what the button does, and it probably gets no print-specific label or styling. The enum already has a Print member, and other report pages are moving their leftover Custom1 buttons to Print, Clear, List or PREVIEW depending on what each one does.

On this page the button previews and prints the selected students, so Print is the right choice. I have to change the add call and the switch case together. If I change only one, the button shows up but its handler never runs. The Back button and the count check stay as they are. A test should confirm three things: the bar shows a Print button, clicking it with students selected opens the report, and clicking it with none selected opens no window.